When a security state whose available period is 0 is picked, the four access-date rows (company, my documents, group and DMD) keep showing the days from the previously shown state, for example 30. They should show no days. Also, picking a state when no permission entry has the selected class code closes the security-level list instead of the state list, leaving the state list open. Each picker should close only its own list.

Each of the four section-filling blocks writes availablePeriod into its access-date label only when the value is not "0". Nothing writes to the label otherwise, so a period of 0 leaves whatever the previous state put there. The comment on the company block says a 0 period is never written, which describes the bug. The fix is to clear the label to an empty string in the 0 case for each of label_Company_AccessDate, label_MyDoc_AccessDate, label_Group_AccessDate and label_DMD_AccessDate, and to reword that comment to say a 0 period shows no days. I clear the label rather than write "0", because the wanted outcome is no days shown.

The early return when no permission entry matches the selected class code (i == nCount) calls _toolStripDropDown_SecurityLevel.Close(). This routine probably runs from more than one picker. When the state picker reaches it, the wrong list closes and the state list stays open. I'll drop that Close and leave the rows unchanged on that path, as they are now. Closing then becomes each picker's own job. I still need to check that the state picker and the security-level picker each close their own drop-down after calling this routine. If the security-level picker relied on this Close, it needs its own.

Tests should check two things. Starting from rows showing "30", picking the "Takeout" state with period 0 should leave all four rows empty. With the class code changed to one that has no entry, picking "Offline" first should update labelSSOState and leave _toolStripDropDown_SSOState not visible.